The two event providers for the scan manager events pick their connection points using interface ids written out as raw 16-byte arrays. Nothing ties those bytes to the sink interfaces they are meant to match, so a typo or a change to an interface id would go unnoticed and break event delivery without any warning. Each subscription also goes through a redundant temporary and cast for the connection point and the cookie. I want each provider to take its id from the sink interface itself and the wiring code simplified, with no change in behaviour.

Each provider's Init builds a Guid from a literal byte array, calls FindConnectionPoint on m_ConnectionPointContainer with it, and then copies the result from a local into m_ConnectionPoint through a cast to the type it already has. The add accessors for NewImage and ScanStopped in both providers do something similar. They declare an int cookie, pass it to Advise, and then copy it into sinkHelper.m_dwCookie. The comment on the first provider's Init admits the weak point: changing any byte makes the lookup fail or attaches the sinks to the wrong interface. One provider's id also has to stay distinct from the other's. The only thing keeping those bytes right is care.

The sink interfaces already have ids of their own, DIScanManagerEvents for the first provider and IScanManagerEvents for the second. If I read the id from typeof(...).GUID, each provider is tied to the interface its sink helper implements. The two ids then stay distinct because the interfaces are distinct. I will not move the byte arrays into named constants. That would tidy things up, but the value would still be kept separately from the interface and could still drift from it. The catch is that Type.GUID only returns the right value when the interface carries a GuidAttribute. Without one, the runtime makes up an id, and FindConnectionPoint would fail. I still need to check that both interfaces have the attribute and that each value equals the Guid the current byte array produces.

The temporaries can go. FindConnectionPoint's out parameter already has type IConnectionPoint, so I can pass this.m_ConnectionPoint directly and the cast does nothing. The same goes for Advise: I can pass sinkHelper.m_dwCookie as the out argument. That only compiles if m_dwCookie is a writable int field on both sink helper classes and not a property, so I need to confirm how it is declared and that it is reachable from the providers.

Failures need a closer look. Today m_ConnectionPoint is assigned only after FindConnectionPoint returns normally. Once the field is the out target, the question is whether a failing call can leave anything in it. For a COM call that fails, the out value is probably not written back, so the field should stay as it was. Init is called when the providers have not set themselves up yet, probably when m_ConnectionPoint is still null. The comment promises that m_ConnectionPoint and m_aEventSinkHelpers are null or non-null together, and the list is still created only after the lookup returns, so that ordering holds. For Advise, if it throws, the helper is never added to the list, so writing into its cookie field has no lasting effect. That keeps the comment about the list being left unchanged true.

Only this file needs to change, across the four add accessors and the two Init methods. The remove accessors, Dispose and the sink helper classes keep their current shape. I will rewrite the Init comments so they say the id comes from the sink interface, and I will drop the warning about editing bytes.

A test should check that typeof(DIScanManagerEvents).GUID and typeof(IScanManagerEvents).GUID each equal the Guid built from the old byte array for the same provider, and that the two differ. With a fake IConnectionPointContainer, it can also check two more things. First, that subscribing passes the expected id to FindConnectionPoint and that the cookie from Advise is stored on the helper and later passed to Unadvise. Second, that if Advise throws, no helper is added to the list.